The StorageVersion and PolynomApiVersion properties in WebServerEnvironment each repeat the same scan of the app domain's loaded assemblies to find a version by name. I want that lookup written once, so both properties stay consistent and adding another version property later is easy.

Right now StorageVersion and PolynomApiVersion each walk AppDomain.CurrentDomain.GetAssemblies(), pick the first assembly whose simple name matches ("Welletec.Polynom.Kernel" or "Welletec.Polynom.Wrapper.FullMdm"), and read GetName().Version through null-conditional chains. The only differences are the name and the fallback: StorageVersion returns an empty Version, and PolynomApiVersion returns the version's string form or string.Empty. That duplication invites drift. For example, one copy could gain a safer comparison and the other not.

I'll add a private static helper that takes the assembly name and returns the nullable Version. Each property then applies its own fallback, so both keep their public types and their not-yet-loaded results. I'm not folding the fallbacks into the helper because the two properties need different types. Lookup stays lazy on each get, which matters because the assemblies may load after startup. A test should confirm that an unloaded name still gives new Version() and string.Empty, and that a loaded name gives its real version.